The pedestrian and footballer scripts use local variable names that don't say what the variables hold. In HalfClothsMan, the gate lookup string is called gateTag even though it is passed to GameObject.Find, which matches by object name, not tag. The distance to the current waypoint is called distFromAi. The temporary object used to aim the launch after a vehicle hit is called cubelight. Those names make the code hard to follow. I want the names to describe their contents, and to match the sibling scripts, with no change in behaviour.

Right now HalfClothsMan builds "Gate0" plus the one-based gate number and passes it to GameObject.Find. It measures the distance to the current waypoint in distFromAi and moves on when that is under 10. On a vehicle collision it creates a throwaway object one unit ahead, rotates it, and hands its transform to Wheels4Control.ballisticVel. The logic is fine. The names mislead. gateTag suggests tag lookup, but Find works by name. distFromAi is really the distance to a waypoint. cubelight is neither a cube nor a light; it only exists to give ballisticVel a direction.

This is a rename only. I'll use gateName, distFromWaypoint and aim; gateName and aim are the names the sibling scripts FootballerWhite, FootballerRed and FootballerBlue are getting, and WomanMovementJoan is getting gateName. That way someone reading one pedestrian script can read the others. I won't touch the "Gate0" concatenation or the thresholds of 25 and 10. Fixing the "Gate010" case or swapping Find for FindWithTag would change behaviour, and that belongs in its own change. The helper object still needs to be instantiated and destroyed in the same order; only its name changes.

Every renamed local is scoped inside its method, so nothing outside HalfClothsMan can refer to these names. I need to catch every use within each scope, or the script won't compile. In the collision block that means aim's rotation assignment, the ballisticVel argument and the Destroy call. A test should show the same behaviour as before for the same scene. That means the same gate open request within 25 units, the same waypoint advance under 10 units with the escape counted once, and the same launch velocity and impulse on a vehicle hit. In practice, a clean compile and one play-through cover this.